The test comments in the RensaTec tests begin with tracking codes such as "J001-1", "J001-2" and "J001-3". These codes mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so the file reads on its own.

Three tests carry a J001 code before their descriptive sentence: AlignableServiceIsRegistered, MoveAndAlignDialogReturnsEnteredValues and ToolAlignDialogTakesActualDirections. Their numbering also does not follow the order of the tests in the file. The sentence after each code already says what the test checks, for example that the registrator found in the program folder provides the service. So I drop the code and the colon and keep each sentence, starting it with a capital letter. I do not rewrite the wording, because it is accurate and it matches the assertions.

Nothing in the test bodies changes, so the assertions, the Click helper and the Fact attributes stay the same and behaviour is unchanged. Other test comments in the file may carry similar codes and still need a look, as may any other files that are changing at the same time. No new test is needed. The existing tests only have to keep compiling and passing.